Every command in the DalviTra data layer hard-codes a 600-second CommandTimeout. This covers stored-procedure calls made through SqlDataAdapter and SqlCommand across many classes. Changing how long database calls may run means editing every call site. That is error-prone and makes it easy for classes to drift apart. We want one shared timeout value that every data-access call uses, so it can be tuned in a single place.

Right now each method in this class sets its own timeout. The QA check types list, the non-query save, the insert that reads a new Guid from ExecuteScalar, and the detail select all assign CommandTimeout = 600 inline. The same literal appears in the haulier, product UOM, sales invoice frequency, control data, shelf life and despatch question classes, and in others. Every class already gets its connection details from Database_Connection, through ConnectionString or SQLConnection. So the natural home for a shared timeout is a GlobalTimeout member beside them. A per-class constant would still leave one value per file.

I'll replace each literal with Database_Connection.GlobalTimeout and leave the rest of each method as it is: the command type, parameters, open order and error handling. GlobalTimeout needs to be defined on Database_Connection as an int. That is still to be checked, and it should probably default to 600 so nothing changes in behaviour. I also need to search the whole project for any remaining literal 600 timeouts, since further files are involved. A test should confirm that commands built by these methods carry the value of Database_Connection.GlobalTimeout, and that changing that value is reflected without touching any class.